The WCF operation invoker activity has two problems. First, parameter values reach the service in whatever order they were added to the Parameters dictionary, so listing "b" before "a" silently swaps the arguments. Values should be matched to the operation's parameters by name, whatever order they were entered in. Second, each validation pass adds another copy of the cache constraints. As a result, an operation-name error keeps being reported after the name is fixed. Re-validating a corrected activity should come back clean.

In Execute, the invoker builds the argument array with Parameters.Select(KV => KV.Value.Get(context)). That follows the dictionary's enumeration order. The invoker built in the constructor then passes that array straight to CallOperation, which fills the operation's parameters by position. Subtract(int a, int b) with b=2 listed before a=44 would therefore run as 2 - 44. The fix is to resolve the operation from proxy.ProxyType and OperationName through ServiceModelHelper.GetOperation, the same helper the validation path probably uses. Then I walk operation.Item1.GetParameters() in declared order and look up each value with Parameters[parameter.Name]. A missing key would throw here, but the existing "You must define the parameter …" constraint should catch that at validation time. I also need to update the comments that talk about dictionary order.

For the constraints, CacheMetadata calls GetCacheConstraints() on every pass and appends the results to this.Constraints. Those constraints capture OperationName and Parameters as they are at that moment, so after an edit the stale "There is no Operation Contract Multiply" constraint stays alongside the new one. Clearing Constraints entirely would also drop any constraints a user attached. So I'll keep the previously added set in a field, starting as an empty array, remove exactly those entries, then add the fresh set.

For tests, I'll add a Subtract operation to the test calculator contract and service. One test passes b before a and asserts the result is 42. Another validates an invoker named "Multiply", then renames it to "Add" on the same workflow and asserts the second validation is empty. The Multiply invoker needs a and b parameters so the rename leaves nothing else to report.